After an image is shown in the editor, the sorting view or the preview, the app keeps the source image file open in the work folder. These files stay locked until the app closes. Showing an image should leave no handle open on files in the work folder.

In three places the code loads an image the same way. It opens a stream `fs` on the file and builds `imgConImage` from it. It may save a converted copy to `tempImg` using `imgSaveFormat`. Then it sets the picture box image, from file for a GIF so all frames are kept, or through ImageToBitmap for other formats. Nothing disposes `imgConImage` or closes `fs`. GDI+ keeps the stream in use for the whole life of the image, so the source file stays open in the process. I will dispose `imgConImage` and close `fs` right after the conversion block, before the GIF or bitmap branch. The picture box gets its image from `tempImg`, either by FromFile or ImageToBitmap, so it should no longer need the original stream, though I still need to check that for the bitmap path. I'm adding explicit calls instead of wrapping everything in `using` so the existing structure stays as it is. The cost is that an exception before those calls would still leak the handle.

The GIF branch still opens `tempImg` with FromFile, and that locks `tempImg`. I need to check whether `tempImg` lives inside the work folder. If it does, that lock would still count as a file held open there. Tests should open the editor, the sort source view and the preview, and after each one count this process's open file descriptors under the work folder, expecting zero.